The tutorial scripts stop compiling once the board logic (Point, GameMove) no longer sits in the logicp namespace, and the parameter names they pass to GameMove differ between tutorials. They should build against the reorganised logic unchanged in behaviour, so headless match-3 tests can compile alongside the game.

Right now this fruit-creator tutorial imports logicp and builds its hint move with named arguments: explode_move: false, check_created_fruit: true, explode_list: the single point (4, 0). Other tutorials pass the same two booleans in the same positions under the names isBonusMove and isExtra. So the parameter names are not a stable contract across call sites, while the order is. With logicp gone, the using directive probably becomes an error of its own, so it has to go here and in every sibling tutorial that imports it.

I could settle on one set of constructor parameter names and rewrite every caller to match. But that couples each tutorial to whatever the constructor happens to call its parameters. Positional arguments are less readable, but they compile against either naming. The argument order must stay from, to, list, two booleans, explode list. The five-argument calls in FruitSuper and BoosterStripes probably rely on a default for the explode list. A check should confirm each tutorial still builds a GameMove with identical points and flags.